ToolTip's method for getting rid of a tip is called DisplayOneUnit, but it actually destroys the tip and frees its id for reuse. Its own doc comment has to warn "despite the name". Callers that clear an old line before showing a new one therefore read as if they were showing it. Rename the method so its name says it disposes the tip, and update every caller.

Today ToolTip.DisplayOneUnit checks AllToolTips for the id and tears the unit down. The internal coroutine calls it once the stay time runs out, and level scripts call it directly. In this script's choice handler, picking "JiBi" clears T022003 and T022004, and picking "FangGuo" clears T022001 and T022002, before the opposite pair of talk bubbles is shown. The comments in other levels say the same thing: "the earlier price line is cleared", "removes the player's earlier order line". The intent everywhere is disposal, and only the name is wrong. I'll rename it to DisposeOneUnit and drop the "despite the name" caveat, since the new name makes the doc comment true without it. I won't add a new method and keep the old one as an alias. That would leave two names for one behavior and keep the misleading one in use.

This is a pure rename. The method body, the stay-time logic and every ShowToolTip call stay as they are. Every call site has to move in the same change, or the project won't compile. That includes ToolTip's own coroutine and the L000017, L000018, L000019 and L000022 scripts, and I still need to search the rest of the project for any other callers. There is no behavior to test beyond a build. A quick play of the JiBi/FangGuo choice should still show the opposing bubbles replacing each other.